The URL constants in UrlPath have misspelled names: UpateArtworkUrl and LoinUrl. Code that builds request addresses has to copy these typos, and this makes call sites hard to read and search. The constants should carry correctly spelled names, and the endpoints they point to should not change.

UrlPath holds public static strings for the expo backend endpoints. Two of them are misspelled: UpateArtworkUrl, which DataSave uses to post artwork ids, and LoinUrl, which PavTest uses to fetch the user's login position. I rename them to UpdateArtworkUrl and LoginUrl and leave the string values exactly as they are, so the requests are identical. I could add correctly named fields and keep the old ones as aliases. I won't, because these are plain fields inside one project. Renaming them outright lets the compiler find every reference, so nothing stale is left behind.

The references in DataSave and PavTest have to change, and other scripts probably use these fields too, so I need a project-wide search. While I'm in PavTest, I'll give the unclear names clearer ones: Six becomes LoginPosition and ha becomes userPosition. The public Ha method is probably called from elsewhere, so I leave it as it is. The project compiling again is the main check. Beyond that, a test should confirm that both fields still hold their original URL strings.